In the limit editor, when a limit cell that currently has no value, such as Max2 of the A Frequency channel in the sample configuration, is given the value zero, that zero has to become a real dynamic HIGH_2 limit on the chart's channel data provider. A zero is a legitimate limit. It must not be treated as "empty" and dropped. This behaviour needs a UI-level regression test so it stays correct.

The existing limit editor tests use OpenLimitEditor to get the A Frequency row, type into cells with Type, and check cell colours, ILimitService.CheckTableLimitValues, and whether the save button is enabled. None of them checks what reaches the chart's processor. The risky case is a cell that starts with no value and is set to exactly 0, because empty and zero are easy to mix up. In the sample configuration Max2 (column EditorMax1Column + 2) has no value, so I can type "0" there and then query the processor directly.

The new test is in the file alongside the other LimitEditor tests. It gets the "CtsChartProvider" from IDPService, casts it to ChannelDataProvider to reach Processor, and calls DynamicLimits(40). It asserts that the result contains an entry with Type eLimitType.HIGH_2 and Value 0. The cast means I need the Domain.Services namespace import. The 40 passed to DynamicLimits is probably the frequency channel index, and I still need to confirm that against the sample configuration. The test closes the editor inside the UI delegate. The preceding test already closes its editor the same way, so each test cleans up its own window. The test should fail if zero is ever dropped or stored as a missing value.